Opening the spring properties view when no stage is current crashes. The stage table initialisation reads the design section's stage list, but that section is null without a current stage. The view should open anyway, with an empty stage table instead of an exception.

In Init, DesignSection is set from ServiceLocator.ApplicationService.CurrentStage, and it becomes null when there is no current stage. The loop over DesignSection.StageList runs anyway, so without a current stage it hits a null reference. The existing comment even states the assumption that a current stage must exist, but nothing enforces it. Rows only come from stages that already hold data for this spring, so with no design section there is nothing sensible to list.

I'll guard the loop with a null check on DesignSection. StageActivation is still created first, so the view gets an empty TBRowsSpring rather than null. I prefer this over returning early, which might leave later setup undone. I'll also rewrite the comment to say that no rows are built. The geopile view model builds its rows the same way, so it gets the same guard. A test should call Init with no current stage and check that it doesn't throw and that StageActivation is empty.